The code that builds the survey dashboard is hard to follow because of its names. The layout buttons are created with t, xx, item and item1. The survey rows are built with Cursor1, projectSurveyData, projectSurveyData1, MycourseSurveyData1, itemui and counter2. None of these say what they hold. The same area also has a few throwaway temporaries. I want the names to describe their contents so the next person can read and change this code without tracing every variable. The captions, stored layouts, click behaviour and generated statistics rows must stay exactly as they are.

Two parts of this class do the work. The first scans the surveyDashboard folder under streamHelper.AssemblyDirectory for "*.xml". For each file it creates a BarButtonItem. The caption is the file path with the folder stripped, then passed through a regex that removes invalid file-name and path characters, which drops the leading separator. The file text goes into Tag, and one shared click handler is wired to every button. The second part caches every tblKursTimelineMainEntry, then walks every tblSurveyData. It emits surveyDataStatistics rows: one per option for multi-select questions with more than one option, otherwise one per value. Each row gets internalID from a per-survey counter that is incremented after the survey's rows are built.

The logic is fine. The problem is that the names carry no meaning. t is the layout folder, xx is the file list, item is a full file path and item1 is a button. projectSurveyData and Cursor1 are the survey query and its result. projectSurveyData1 and MycourseSurveyData1 are the course timeline query and its cached list. itemui is one list option, and counter2 is the zero-based internal ID. Readers have to rebuild all of that from usage. The plan is to give them names like layoutFolder, layoutFiles, layoutFile, layoutButton, surveyList, surveys, kursTimelineList, courseTimeList, listValue and countInternalIds.

While renaming I also want to drop two pointless temporaries. The name string exists only to hand the regex result back to the caption, and data exists only to be assigned to Tag. Assigning straight to the caption and to Tag keeps the same order of operations and reads more directly. I am not restructuring anything else here. The file-name handling has its own quirks: the caption relies on string Replace, and Path.Combine is given a path that is already full. I leave both exactly as they behave now, because this is a naming task and changing file resolution belongs in its own change.

The click handler is called item1_ItemClick after the old button variable. I rename it to layoutButton_ItemClick so it matches. The subscription inside the loop has to change with it, or the code will not compile. The doc comment on the handler still describes its behaviour correctly. I still need to check whether anything else refers to the old handler name, such as designer code or another file, and update it if so.

I have to be careful that none of the renames shadow or collide with existing names. The outer survey loop variable item stays as is, since it is used throughout the row-building code. Renaming itemui affects the Description format, the stringValues assignment and the value assignment in the multi-select branch, and all of them must move together. counter2 appears in both branches and in the increment at the end of the survey loop. Missing one would not compile, but a mix-up with counter would quietly shift internalID, so I check each use against the comment that internalID is always one less than counter.

A test should pin down that behaviour is unchanged. With a folder holding a couple of xml layouts, the ribbon group should get one button per file. Each caption should be the bare file name, each Tag should hold that file's text, and clicking should still load the layout by its caption. For the statistics, a fixed set of surveys should produce the same rows as before. That means the same Description strings, such as "Question - Option" for multi-select items, stringValues and value set only for selected options, and internalID starting at zero and shared across all rows of one survey.